The company (Empresa) maintenance model still depends on the old WPF client namespaces. It uses literal severity names that no longer match the shared enum, and after every save it reassigns the shared company list by hand through the proxy. It should build against the shared layer and refresh the shared company catalog in place, so other screens keep seeing current data after saves.

Today the save path reports "Guardado correctamente" and then replaces OAS.colEmpresas with a fresh List<Empresa> deserialized from fhw.ProxiGetAllGlobal(TipoObjeto.Empresa). Reassigning the static field means anything holding the old list reference keeps stale data. It also ties the model to how that list is built. The sibling portes model is moving to a shared catalog that reloads itself through Refresh, so I'll call OAS.colEmpresas.Refresh() here too. That means colEmpresas has to exist as a refreshable catalog on OAS, the way colPortes does. I need to check that it is declared that way and that its element type still works for callers that treated it as a List<Empresa>.

The delete path uses TypeLiteralEnum.INFO and ERROR. The shared enum now uses Information and Error, and the other models switch to Information, so I'll rename those two. The using directives for AgrocoopWPF and AgrocoopWPF.Handlers go, which probably removes the dependency on the WPF project. I should confirm nothing else in the file still resolves through them. The delete branch still calls First() on _colDatos, so it throws if the code is missing locally. A test should check that a successful save leaves colEmpresas reloaded under the same reference, and that the delete messages carry the Information and Error severities.